The concepts report form (FrmRptDsj01) does nothing on opening. Its load routine never runs, so the screen comes up without its concept lists. Its handle-destroyed cleanup never runs either, so the form is not closed when its handle goes away. The form should fill its lists and close itself as intended. The concept query result should also be held in the plain dataset type that the query helper returns, so the form builds and behaves the same on AdminPAQ and the newer back end.

Today FrmRptDsj01_Load and FrmRptDsj01_HandleDestroyed have the right event signatures but no Handles clause, and nothing else seems to wire them up. They are dead code, and the form never runs its initialisation or the Me.Close() in the handle-destroyed routine. The same pattern shows up in many sibling forms (frmCos09, FrmAlm07, FrmPln02, FrmApt01, and others), so this is one consistent fix across the project. I'll add Handles MyBase.Load and Handles Me.HandleDestroyed rather than calling AddHandler from a constructor. The Handles form is what the other forms already use, for example btnConcepto.Click, and it keeps the wiring next to the method. I should check the designer partial for any existing AddHandler, which would make the handlers fire twice.

In the load routine, both branches (AdminPAQ and the admConceptos path) declare oConcep as DatsetGenerico, which is unclear. I'll declare it as DataSet, since the code only reads Tables(0) from the result. That probably matches what DevuelveDTS returns, but I still need to confirm its return type. The column order stays code, name, Id, and the later reads of columns 0, 1 and 2 depend on it. Since load now actually runs, any latent errors there will surface for the first time. A test should open the form under each sTipoSistema value, check that the concept list is filled from the right table, and confirm the form closes cleanly when its handle is destroyed.